The DataLoadingState enum's members are being renamed across the app (for example Loading becomes LoadInProgress, Complete becomes LoadComplete, and the initial state is now Uninitialized). The code that restores the saved view model still resets per-feed loading states to an old value, so it no longer builds. The reset after a reboot or lost connection mid-load must keep working with the new names.

When the view model is loaded from storage, if MainPageDataLoading or NetworkFailure is true, the restore code forces the six per-feed loading states back to DataLoadingState.NotLoaded. The point is to let the main page start a fresh load, since a state saved as in-progress or failed would otherwise stick. With the enum now using Uninitialized, LoadInProgress, LoadComplete and LoadFailed, I need to choose the member that carries the "not loaded yet" meaning. Uninitialized is the right pick. The feed constructor sets it as the starting state, and the download path resets to Uninitialized so that its idle-at-index-0 check passes. So a restored feed behaves like a new one.

The reload check on the main page only skips loading when the state is LoadComplete or LoadInProgress, so Uninitialized correctly triggers LoadAllDataAsync. The restore resets OpinionNewsLoadingState, but the indicator logic checks PopularNewsLoadingState. That mismatch is probably worth a look, but it is not mine to change here. A test should persist a view model saved mid-load, reload it, and check that every reset state is Uninitialized and that the main page starts loading.